MdButton can be set to ask for a reason with SpecifyReason and to report it through OnReasonSpecefied. Today, though, nothing on screen lets the user type a reason. Clicking such a button, for example a "Void" button, never shows a text field, so the callback cannot receive what the user meant to say.

The wanted outcome is a modal prompt after the click. It should show the button's header, a text field labelled with the button's label, and the usual confirm button. Whatever the user types should reach OnReasonSpecefied when they confirm. This matters for audited actions such as voiding, where the reason has to be recorded.

Right now the component's render tree builds a single SfDialog. That dialog holds a DialogTemplates block and a DialogButtons block, and the primary DialogButton shows the Ok text and calls HandleInvoke. I expect HandleInvoke to pass Reason to OnReasonSpecefied, and I expect ShowReasonDialog to be what the click sets when SpecifyReason is on. Both still need a look to confirm. The gap is in the markup: no dialog or input is bound to ShowReasonDialog or Reason. The flag flips, but nothing appears, and Reason stays empty.

I'll add a second SfDialog as a sibling after the existing one, closed off at the builder level. It copies the existing dialog's structure: 380px wide, modal, draggable, with a close icon. Visible is bound to ShowReasonDialog, and VisibleChanged writes the new value back. The content holds an SfTextBox, so I need the Syncfusion.Blazor.Inputs using. Its Placeholder is Label, and Value and ValueChanged give two-way binding to Reason. The button block copies the existing primary DialogButton, also wired to HandleInvoke. Sequence numbers continue from 49 to 72, which keeps them unique and ordered within the builder. I could instead make the existing dialog show a text box only when SpecifyReason is set. A separate dialog is cleaner, though, because it keeps its own visibility flag and does not tie the plain confirmation to the reason flow.

Edge cases. Closing with the close icon only sets ShowReasonDialog to false through VisibleChanged and does not call HandleInvoke, so the callback is not fired. I should check whether HandleInvoke also hides this second dialog after invoking, and whether an empty Reason should be allowed through. Reason is only updated when SfTextBox raises ValueChanged, which probably happens on change rather than on every keystroke. That is fine for a confirm-then-submit flow.

The test should render MdButton with SpecifyReason set to true, an OnReasonSpecefied handler that captures the value, and "Void" as the child content. It clicks the button, waits for the input with placeholder "Reason" inside the .e-dialog element, changes it to "Wrong item", clicks the "Yes" dialog button, and asserts that the captured reason equals "Wrong item". That relies on Label defaulting to "Reason" and Ok to "Yes", which I should verify.